When the punitive-interest accrual issues debit notes for several debtors, the numbers do not follow the point of sale's own debit-note sequence. Each debtor's debit note should take the next debit-note number of that point of sale, so consecutive debtors get consecutive numbers.

In ClsDevengamientosPunitorios, the code clears FNC.Factura and then, inside the With block, calls FNC.Factura.ReturnLastNro with the branch id, "B", False and PtoVta.id to get the next number, padded to 8 digits. Only after that, just before the line list is reset, does it set .tipo_factura = "NOTA DE DEBITO". So when ReturnLastNro runs, the fresh Factura has no debit-note type yet. ReturnLastNro probably uses the object's tipo_factura to pick which sequence to read, so the number likely comes from the wrong series or from none at all.

The least invasive fix is to set tipo_factura first, right after the reset and before the ReturnLastNro call. I'm not adding a type parameter to ReturnLastNro, because other callers would then need changes too. I still need to confirm that ReturnLastNro reads tipo_factura. The test should confirm two things. The debtor's note carries the expected 60 interest line (3 % of 2,000). A second overdue debtor's note, issued in the same confirmation, has a number suffix exactly one higher than the first.